The accounting options form no longer builds. Its shared types, such as the accounting-module enum, now live under `IxviLor.Globals` instead of `IxviLor.ClientGlobals`, but the form still refers to the old location. The unqualified `Resources.ResourceManager` in its constructors also probably no longer resolves to the framework class.

The form should compile against the current namespaces. It should keep behaving as it does now: it loads its localized strings, and it opens the right accounting interface when a user browses companies or edits the company file, user name or password.

Both constructors of `MIAccountingOptions` set `rmCommon` to a resource manager. The base name is the assembly name, then ".Res", then the upper-cased three-letter ISO language code of the current culture. The type is written as plain `Resources.ResourceManager`. Six places create an accounting interface the same way: the company list fill, `btnCompanyBrowse_Click`, and the `Validated` handlers for `cmbCompanyName`, `companyFileName`, `acctPassword` and `acctUserName`. Each one casts `ey.Current` to a `DataRowView`, reads its "acctModule" column, casts that to `IxviLor.ClientGlobals.gAcctModules`, passes it to `MIAccountingInterface.CreateAccountingInterface` inside a `Using`, and exits if the result is `Nothing`.

The cause is the move of the shared global types. Elsewhere in the same effort, `gItemTrack`, `MISession`, `gPermissions` and `EncDec` are all being referenced through `IxviLor.Globals`. I take that to mean `gAcctModules` has moved there as well, so the old qualified name no longer binds. The `Resources` problem is probably a side effect of the same reorganization: the short name `Resources` likely now resolves to some other namespace or to the project's own resources, not to `System.Resources`. As a result, `New Resources.ResourceManager` either fails or is ambiguous.

For the resource manager, I'll write `System.Resources.ResourceManager` out in full. That matches how the other interface classes are being fixed, and it does not depend on how the short name binds. I could add an `Imports System.Resources` or an alias at the top of the file, but an import can itself collide with whatever `Resources` now means. It would also make this file differ from its siblings. The resource base name stays as it is, so the lookup for English still targets "<assembly>.ResENG". I'm leaving the "is this really necessary" comment alone, since answering that question is out of scope.

For the enum, I'll keep the fully qualified form and only swap `ClientGlobals` for `Globals`. `MIAccountingInterface` itself uses a bare `gAcctModules` in its license checks, so importing the namespace and dropping the prefix would also work. Keeping the qualification, though, keeps these six lines explicit and avoids ambiguity if a `gAcctModules` is still visible from more than one imported namespace during the transition.

The cast from the "acctModule" column relies on the stored value still lining up with the enum's members. If the enum was only moved, the values should be unchanged, but I still need to confirm that the members and their numbers in `IxviLor.Globals.gAcctModules` match the old ones. Otherwise, saved rows would map to the wrong accounting module. The `Nothing` guard and the disposal by `Using` stay exactly as they are. The company-list code still reads `BrowseCompanies` inside the block and uses the list after the interface is disposed. Other forms and interface classes that still reference `ClientGlobals` or the short `Resources` name need the same treatment. I'll search the project for both rather than assume this file is the last one.

A test should first pin down that the project builds. At runtime, it should check that the form's constructors load `rmCommon`, and that a known string resolves for the current culture. For each accounting module stored in a row, it should check that browsing companies and validating the company file, user name and password create an interface of the expected kind. It should also check that an unsupported module still makes `CreateAccountingInterface` return `Nothing`, so the handler exits quietly.